The car's engine sound starts a fresh one-shot of the clip on every frame, so copies pile up on top of each other into noise. The engine should loop cleanly instead: one instance playing, restarted only after the previous one has ended.

Right now MainSound.Update calls EngineSound every frame, and that calls audio.PlayOneShot(EngineSound2) with no condition. Each frame layers another overlapping copy, and the existing test encodes this by expecting 5 plays after Play.Wait(1). The fix is to check audio.isPlaying first. Only when nothing is playing do I assign EngineSound2 to audio.clip and call audio.Play(). I use Play rather than a guarded PlayOneShot because a one-shot probably does not show up in isPlaying, so the guard would never hold it back. Assigning the clip is harmless if it is already set, and it keeps the source on the right clip.

The test gets renamed and should pin down both sides. After waiting, the clip has been played exactly once, because the source reports it is playing from then on. Then I set isPlaying to false on the car's AudioSource to simulate the clip ending and advance one frame with Host.Frame. The count should become 2, which shows it restarts once and only once. The test helpers probably need to count Play calls the same way they counted PlayOneShot, and let isPlaying be set. That still needs a look.